Reading ParagraphHeights after Wrap can throw an index-out-of-range error when the content is a split part of a larger formatted block, because such a part holds wrapped lines but no paragraphs. The property should return heights without failing for split content as well.

Today the ParagraphHeights getter sizes its result array by _paragraphs.Count and then walks _linesMemo, moving paragraphIndex forward from -1. The existing comment already admits the danger: the index advances on every new-paragraph line, so more such lines than paragraphs overruns the array. A split part is exactly that case. It carries lines but an empty or short paragraph list, and line zero has to move the index forward too, or writing to slot -1 would fail. So the array must have at least one slot for each line where IsNewParagraph is true or the line is line zero.

I count those lines up front and take the larger of that count and _paragraphs.Count, so normal content keeps its current length. I prefer this to clamping paragraphIndex inside the loop, which would quietly pile heights into the last slot. A test should split wrapped content, read ParagraphHeights on the part, and check that it does not throw and returns one height per paragraph start.